The storm sewer editor model code carries many `using` directives for namespaces that nothing in the files uses. This clutters the headers, triggers compiler or IDE unused-import warnings, and hides real dependencies. The files should import only what they actually need, and nothing about their behaviour should change.

This file, in the CatalogConduitClasses namespace, imports Syrofen.Support.Environment, Syrofen.Support.Notification, two Syrofen.Domain.StormSewer sub-namespaces (LibraryObjects and ModelingObjects), and two editor-model namespaces (Configurations and ModelingObjects). Probably none of the types in the file resolve through them. I am dropping those six directives and keeping the ones the code still needs, such as Syrofen.Domain.StormSewer and Syrofen.StormSewer.Support. The sibling Channels files and other editor, application and PondMaker files get the same cleanup. In one place a namespace import becomes a static import of Enumerations, and one file swaps a Reports import for a Drawing.Control.EditorModel.Domain import that it apparently needs.

I am not reordering or regrouping the surviving imports, so the edit stays easy to review. The risk is a type or extension method that only resolves through a removed namespace, and a clean build is the check for that. Nothing about runtime behaviour should change, so a successful build with no new errors is the test to pin down.